When a run ends, the player's distance never reaches the online rankings. The end menu appears and the coins are saved, but no score is sent and no rank is shown. A run's distance should be submitted at death so the ranks display it.

Today Dead() writes the records and this run's coins into PlayerPrefs and turns on EndMenu, and that is the whole end of the run. Nothing calls HighScoreController.SubmitScore. That method only computes its integer scores, sets isGetRank false and shows the waiting icon. It also gets the conversion wrong: (int)scoreCurrent*10 truncates before it multiplies, so 12.34 becomes 120 and not 123. In HighScoreController I fix the casts, post the score through usingIn.postPlayerScore in a coroutine, and apply the user's rank.

Dead() is the natural hook because the run's records are already settled there. I pass GlobalGameData.CurrentRunDistance and BestRunDistance. I guard on HighScoreController.instance being null so scenes without a rank panel still end cleanly. The test scene setup needs a RankPanel with its pgRankPanel. Tests should pin down that the posted score equals (int)(distance*10), that a registered player gets rank 1, and that an unknown player still sees the waiting icon.